On devices set to a locale that uses a comma as the decimal separator, the pvp avatar screen fails or shows wrong colours. The '|'-separated colour strings from data are parsed with the device culture. Colours should parse the same way on every device locale.

In ui_pvp_avatar, two helpers take a '|'-delimited string, split it with StringSplitOptions.RemoveEmptyEntries, and call float.Parse on each piece to fill a colour array. float.Parse with no format provider uses the current thread culture. The data probably writes decimals with a dot, like "0.5". Under a locale such as German or French, that value is either rejected with a FormatException or read with the dot treated as a group separator, so the colour comes out wrong. I pass CultureInfo.InvariantCulture to both calls so the result no longer depends on the device settings. I could instead set the thread culture once at startup, but that would change formatting everywhere else in the app. An explicit provider at each call site is more local and easier to see.

The same helper appears in mgr_gui, ui_char_info_3d, ui_account_info, ui_slot_skill, ui_panel_reward_select and ui_sel_avatar, so I fix every copy together. Integer-only strings parse the same either way. A test should run these helpers with the thread culture set to de-DE on a string like "0.5|1|0.25" and check the exact floats.